When an element that is the only item in its paragraph is re-inserted, the paragraph always goes back into the top-level document, even if it sits inside a table cell. The paragraph should go back into its own cell, so that content in tables keeps its position and structure.

In the branch where a paragraph's Elements holds only this element (matched by Id), the code calls document.InsertBlock(paragraph, paragraph.Index) without checking where the paragraph lives. paragraph.Index is probably its position within its parent. For a paragraph inside a table cell, that index is relative to the cell, yet the block goes into the document body. So it lands at the wrong place and leaves the cell. The fix is to check whether paragraph.Parent is an ICell. If it is, I call InsertBlock on that cell with the same index; otherwise I keep the document call. Branching on the parent type follows the existing API, and I would rather not walk the whole document to find a container.

The multi-element else branch probably has the same problem and still needs a look. I also need to confirm that ICell exposes InsertBlock with the same signature. A test should take a one-element paragraph inside a cell and assert that it is re-inserted into that cell at its original index, not into the document. A second test should check that a top-level paragraph still goes into the document at its index.